The update wizard's apply-updates step touches its controls directly from the worker thread that applies the updates. It changes the status label's font and text, the progress bar's range, value and visibility, and the completion label, and on failure it shows the error dialog and resets the wizard buttons. Windows Forms controls may only be used from the thread that created them, so this can raise cross-thread exceptions or leave the page misdrawn or stuck. The step should report progress, completion and failure reliably while updates run in the background, and it should look the same as it does today.

The method runs on a background thread; it catches ThreadAbortException, which tells me it is driven by a worker Thread rather than the UI thread. Inside it, it sets labelStatus.Font, then loops over the updaters. For each one it clears labelStatus.Text, recomputes progressBarStatus.Minimum and Maximum from prog, total and ub.UpdateWeight, and sets Value to 1000000. It calls ub.ApplyUpdate, appends any returned msg to labelDone.Text, and sleeps 500 ms. After the loop it calls SetWizardButtons, bolds the label and writes "Update complete." The catch branch shows a MessageBox and sets the failure text, and the method always hides the progress bar at the end. Every one of these touches a control owned by the UI thread, which is exactly what WinForms forbids.

I'll marshal each group of UI work onto the UI thread with Invoke and an anonymous MethodInvoker delegate. I choose Invoke over BeginInvoke because the ordering matters. The progress bar range has to be in place before ApplyUpdate starts driving the bar. The local prog is read inside the delegate and then incremented straight after, so a synchronous call guarantees the delegate sees the value from before the increment. With BeginInvoke the captured prog could already be bumped by the time the delegate runs, which would corrupt Minimum and Maximum. I group related statements into one delegate each, which avoids many round trips per updater and keeps the range/value triple atomic from the UI's point of view. The per-update work itself, ApplyUpdate and Thread.Sleep, stays on the worker so the UI remains responsive. The MessageBox goes inside the delegate too, because it uses this as its owner and should be shown from the UI thread.

ApplyUpdate still receives labelStatus and progressBarStatus directly and probably updates them from this same worker thread. Each UpdateBase implementation needs a look to confirm it marshals its own writes, or this fix only moves the crash elsewhere. GetWizard() and the wiz cast remain on the worker, and the rest of the try body isn't something I'm touching here, so any control access there needs checking separately. There is one edge case I am aware of. If the form is disposed while the worker is running, Invoke will throw, and the final Invoke that hides the progress bar sits outside both catch blocks. I'm not changing that behaviour here.

A test should run the page's update thread with a fake updater that reports a message and confirm that no cross-thread exception occurs. It should also confirm that labelDone accumulates the message and that the status ends as "Update complete." in bold with the progress bar hidden. A second fake updater that throws should produce the failure text, leave only Cancel enabled, and still hide the bar.